The code that decodes the Base64 launch argument and deserializes the analytics configuration has a throwaway local variable and a block of lines indented one space off from the surrounding code. It should be tidied for readability, with no change to behaviour.

Right now the method copies args[0] into encodingArgs, which is used only once, to feed Convert.FromBase64String. Then the comment about JSON null and default field values, along with the JsonConvert.DeserializeObject<SrAnalyticsConf> call, sits one column deeper than the lines around it. Neither problem is a bug, but both make the block harder to scan. I'll pass args[0] straight into the decode call and line those lines up with the rest of the method. I won't rename the variable or split the decoding into a helper, because a single-use local plus an indentation fix doesn't call for that.

Behaviour has to stay exactly the same. Invalid Base64 still throws FormatException and nothing catches it. A JSON null still gives a null parameter, which is skipped. Missing fields still keep their defaults, so EventLabel stays "recordingStatus" and EventValue stays 0. Existing tests, if there are any, should pass unchanged. At most, a test could pin these three cases.